When a controller declines or fails to handle an interaction category, the warning it writes can break if the reason text contains curly braces. Those braces are read as format placeholders and can make formatting fail. The warning should always be written, with the reason shown exactly as given.

The method calls LantavoTracer.TraceWarning with one of two format strings. When reason is null it uses "{0} does not handle {1} '{2}'." Otherwise it builds an interpolated string, escaping the three placeholders and inserting reason directly, so reason becomes part of the format text. A reason containing "{" or "}", such as an exception message or serialized data, then feeds stray or malformed placeholders to the formatter. That can throw or produce garbled output, and the existing comment already warns about it.

The fix that fits the code is to make the reason a fourth placeholder, {3}, and pass reason as an extra argument after interactionCategory. Escaping braces inside reason would also work, but it is clumsier. When reason is null, the extra argument goes unused by the first format, which is harmless. I will update the comment to match. A test should pass a reason with unmatched braces, check that no exception escapes, and check that the braces appear literally in the traced message.